The viewer form's code is full of misspelled identifiers: `UpdateTooBarMenuChecked`, `ChageWindowState`, `RelocationGropuPanel`, `menuViewGropu`, `comandPanelLocations`, `reqDiaplayRotate`, `CenterMergin`, and more. They are hard to search for and easy to mistype. When someone types the correct spelling, the build fails or the wrong member is used. I want these private names, and the handlers and designer references tied to them, spelled correctly throughout the form. Window handling, toolbar toggling and page layout must behave exactly as they do now. This is a readability cleanup only.

The form is split across several partial files. The file I am editing holds the toolbar context-menu handlers, the window-state toggling and the code that saves and restores the command panels. Its names carry typos that appear all over it. `UpdateTooBarMenuChecked` is called from the setup code and from each of the four menu click handlers. `ChageWindowState` runs from both `WinSizeButton_Click` and the title-area double-click check, which uses the top 24 pixels. `RelocationGropuPanel` runs after restoring normal bounds and from `Viewer_Resize`. `comandPanelLocations` stores the four group panels' locations and sizes, and `RestoreCommandPanels` reads them back.

Nothing is functionally broken. The cost is friction. Anyone who searches for "Toolbar" or "Window" by the obvious spelling misses these members, and anyone adding a call writes the correct name and gets a compile error. The fields behind them, such as `reqDiaplayRotate`, `reqDiaplayRotateNoFrame`, `CenterMerginBase` and `CenterMergin`, are declared in another partial file, so the renames have to move together across the partials.

I am doing this as a plain rename of each identifier at its declaration and every use. I am not adding correctly spelled wrappers or aliases beside the old names. These are private members of one form, so no outside caller depends on the old spelling, and keeping both names would only add clutter. The logic stays exactly as it is. The `NoFrameMaxSize` path under `maximumStateFlag` is unchanged, and so are the `+ 8` width adjustment in `RestoreCommandPanels` and the `CenterMargin` arithmetic, including the halving and the `- 1` seam overlap at zoom above 1.

The designer file is the piece that needs the most care. It declares `menuViewGropu` and wires its `Click` to `menuViewGropu_Click` by name. It also sets properties on custom controls whose names are misspelled: `Maximun` on `bookSlider`, and `ReqestIndex` and `ShowAllBlaoon` on the `R3PictureBox` instances. If I rename the handler and the menu field without updating the designer, the build fails. The control properties are defined in their own classes, so those properties have to be renamed in step with the designer assignments. I still need to check every other site that sets or reads them. I also need to check whether anything refers to these members by string, such as reflection, resource files or saved settings, because a compile-time rename would not catch that.

The edge cases are compile-level only, because behaviour does not change. I need to make sure I catch every occurrence, including both `reqDiaplayRotate` and `reqDiaplayRotateNoFrame`, which sit next to each other. The designer's comment headers, such as the `menuViewGropu` block label, should also be updated so the file stays consistent. A rename that misses one use fails loudly at build time, which works in my favour. The real risk is a string-based reference, so that check matters.

For testing, the main check is a clean build, since any leftover old name shows up as an error there. Beyond that, I want a quick manual pass over the behaviour these names control. Toggling each of the four toolbar groups from the context menu, especially the view group whose handler wiring changes, should still show and hide the right panel. The window-size button and the double-click near the top edge should still switch between maximized and normal and restore the saved bounds. Two-page spreads should keep the same gap between pages after scrolling, which shows the center margin still carries through.